Converting method bodies to expression XML breaks in two ways. A `using` over an interface that only inherits IDisposable, such as IEnumerator<int>, or over a class that implements Dispose explicitly, fails with "Couldn't find a Dispose method". A `lock` produces a block that never declares its temporaries and calls Monitor without the argument shape other calls use. Both constructs should serialize correctly so that ordinary code round-trips.

Right now the Dispose lookup walks only the base types and then the type itself, and asks each for members named "Dispose" with no parameters. An interface such as IEnumerator<T> has no Dispose of its own, because it comes from IDisposable. An explicit implementation is probably named "System.IDisposable.Dispose" on the class, so GetMembers("Dispose") misses it. Either way the lookup returns nothing and throws. I'll append type.AllInterfaces after the base types and the type. Putting the interfaces last keeps the current preference: a public Dispose on the class or a base class still wins. Only when none exists does the search reach IDisposable.Dispose. The parameter-count filter still rules out Dispose(bool).

The lock conversion assigns lockObj and lockWasTaken inside an Expr.Block, but the block never lists them as its variables, so they are never declared. I'll pass them as the block's variable array. The Monitor Enter and Exit calls also receive their arguments as loose elements. The serialized Call form probably expects the arguments wrapped in an Array as its last element, so I'll wrap them with Serialize.Array typed as object. The try/finally shape and the check on lockWasTaken before Exit stay as they are.

A test should find the lock's block and check two things: its declared parameters are the lockObj and lockWasTaken temporaries, and every Call inside ends in an Array. It should also convert a `using` over IEnumerator<int> and one over a class with an explicit IDisposable.Dispose, and assert that both Dispose method infos belong to IDisposable.